The date-format code in the formatting layer is hard to read and maintain because key names say nothing about what they mean. Token kinds appear as numbered placeholders like const_1, const_3 and const_7, the token accessor is called Kind(), and helpers such as method_0 and method_6 hide what they do. Anyone tracing how a cached date format is rounded, assembled from literal and date tokens, or switched between 12-hour and 24-hour hours has to guess at meanings. The names should describe what they are, and formatting output must stay exactly the same.

Right now CachedDateTimeFormat reports its kind as TokenKind.const_3. The Format path checks whether a result's method_5() equals const_7, which seems to mean the result is not finished yet and still needs work. If so, it walks the tokens and treats those of kind const_1 as literal tokens, collecting their output into a StringBuilder. At the end it calls result.method_0(const_3, text). When parsing, method_6(128) decides whether the hour letters become 'h' or 'H', and the comment there ties that bit to the AM/PM marker. Elsewhere, a token of kind const_3 is asked whether it has a time field. From how they are used, const_1 is a literal, const_3 is a date, and const_7 is a pending result. So I can give them descriptive names: Literal, Date and Pending. Kind() becomes GetKind(), method_0 becomes SetText, and method_6 becomes HasPart.

This is a pure rename, and I want no behavior change. The enum values stay numerically the same, and only the member names change. Kind() carries the SpecialName attribute and is an override, so the base declaration and every other override must be renamed to GetKind at the same time, or the build breaks. The same applies to every caller of Kind(), method_0 and method_6 in other files, along with the tokens code where state.TokenType becomes TokenKind and DateTokenFallback.AppendToken becomes CopyLiteral. I'm leaving method_1, method_2, method_3 and method_5 alone for now. I'm not yet sure what they mean, and a wrong name would be worse than an opaque one.

Tests should confirm the output does not change. That means the rounding path where the value exceeds roundingLimit, a pending result rebuilt from literal and date tokens, and the choice between 'h' and 'H' with and without an AM/PM marker. Existing format-output tests should pass unchanged.